The memory pairs game breaks easily. After the first pair is compared, further taps do nothing. A tapped card can also reveal the wrong icon if the scene hands back the cards in another order. Separately, a returning player with a saved email is signed in under one fixed ID shared by every device, not under their own device's ID. Both should work as players expect, and tests should cover them.

In ListControl, GetButton fills lstButton in whatever order FindGameObjectsWithTag("Item") returns. doSomeThing parses the tapped object's name and uses it as an index into the lists. When the two orders differ, a tap reveals some other card. The first tap sets firstClick and the second sets secondClick, but nothing clears them, so every tap after that matches neither branch. I could find the tapped button by reference, but the name is used as the index into both lists. Sorting the found objects by their integer names keeps all of that consistent in one place. Card names must still parse as integers. After the comparison I clear both flags so the next tap starts a new pair. PlayFabLogin's saved-email path sends CustomId "Userdemo"; it should send deviceID, which is probably the device's unique identifier.

The tests should pin this behaviour. After the first matching pair, "click 0" then "click 3" must print the match message again. A second test rebuilds the kittymemory scene with names reversed against the found order, then checks that tapping "1" gives Obj("1") a sprite. In the login test, after "load login" hides the panel, a LoginWithCustomID call with SystemInfo.deviceUniqueIdentifier and no CreateAccount should succeed. That shows the account was created under this device's ID.